Under Mono, the Change tab of the settings dialog loses what the user enters. A name typed into the current-name box, or a folder picked for the directory, is wiped and replaced with the stored values whenever Mono raises Enter on the tab again during the same visit. That happens after the folder dialog closes or on a click into a box. Saving then writes the old values back. A second problem is that the saved colour profile is not shown as checked, so it can be lost on save. Typed and picked values must survive until the user leaves the tab, and the saved colour profile must survive a save.

At the moment, tabChange_Enter enables btnDirectory, themes the tab and loads the boxes from the selected menu entry every time it runs. On Windows that happens once per visit. Mono fires Enter again within a visit, so the reload overwrites tbCurrentName and tbDirectory before tabChange_Leave can store them. I want to load once per visit. I'll use tabChange.Tag as the marker because it needs no new field: set it on the first Enter, return early while it is set, and clear it at the start of tabChange_Leave, before the early return on a disabled btnDirectory. That way every exit resets it. A plain counter or checking sender wouldn't help, because Mono's extra Enters look the same as real ones. The colour-profile problem is separate. The load code only calls Select on the radio button, and Mono doesn't check a button that only gets the focus, so the save probably reads no checked profile. I'll set Checked as well as calling Select.

The tests should pin both fixes down. The existing save test sets colorProfile to 8 and checks that it survives the dialog. The new test opens the dialog, selects a list item on the select-menu tab and enters Change. It types a name and fires Enter again, sets a directory and fires Enter again, then leaves and saves. It asserts that CustomMenuName[1] and CustomMenuPath[1] hold the typed name and the picked directory.